Reprinting a packing label from the packing-label reprint screen does not bring back the warehouse or company that the packed goods belong to. The reprint should carry the same identifying data as the label printed when the packing label was first closed: the warehouse, the company id and the company's name, along with what it already shows (document, destination, address, weights, scale, shipment). Without these, a reprinted label cannot be fully matched to the original, and it is less useful on the dock when several companies share a warehouse.

Today the reprint screen builds one SQL statement from the master label typed into txtEtiquetaEmpaque. It collects every packing label under that master label and returns rows grouped by master label, output document, destination and packing label, plus the address fields. It also returns a count of products, a theoretical weight summed from CANTIDADSURTIDA times product weight, and the scale weight from ETIQUETAEMPAQUE. The statement reads REGISTROSURTIDO as RS and joins DETALLESALIDA, DESTINO, PRODUCTO, TIPOSALIDA, ETIQUETAEMPAQUE, BASCULA and TRANSCONJUNTO. It never returns RS.IDBODEGA or RS.IDCOMPANIA, and it never looks up the company's name, so whatever renders the reprint has no warehouse or company data to print.

The smallest fix is to widen this one query. I'll put RS.IDBODEGA and RS.IDCOMPANIA at the front of the select list. For the name I'll join COMPANIA on C.IDCOMPANIA = RS.IDCOMPANIA and return C.NOMBRE as NOMBRECOMPANIA, so it cannot be confused with the NOMBREDESTINO and NOMBRETIPOSALIDA columns that already exist. The query uses GROUP BY, so SQL Server needs all three new columns in the grouping list as well. I'd rather group on them than wrap them in MAX. They describe the row in the same way destination and document do, and grouping keeps that plain.

I considered fetching the company name in the page code, with a second query per row. That costs extra round trips and splits one dataset across two places. The existing join to PRODUCTO already matches on RS.IDCOMPANIA, so joining COMPANIA on the same key fits the statement as it stands.

The join is an INNER JOIN, so a RS.IDCOMPANIA with no row in COMPANIA would silently drop that row from the reprint. PRODUCTO is also inner-joined on the same company id, so such data would probably already be missing today. I accept that rather than switching to a LEFT JOIN and printing a blank company. Grouping on warehouse and company could in principle split what is now one row in two, if one document and packing label held records from two warehouses or companies. That seems unlikely for a single output document, but it would change the row count. The comment saying "one row per output document, packing label and master label" is probably still true in practice. The ORDER BY stays as it is. The input escaping with Replace on single quotes stays untouched.

New columns are useless until something reads them. The code that consumes this dataset, meaning the grid or the routine that writes the label or packing-list file, still needs a look. It probably has to pick up IDBODEGA, IDCOMPANIA and NOMBRECOMPANIA by those names and print them in the same place the label written on closing a packing label does. Any other screen that copies this query, or a shared printing routine that expects a fixed column order, would also need checking. I put the new columns first, so code that reads columns by position rather than by name would shift.

A test should start from a master label that is picked and packed, such as one packed from the V5EE3501 / V5EP3501 fixture the RF packing tests already build. It should run the reprint for that master label and check two things. First, the result or the printed output carries the expected warehouse, company id and company name. Second, the fields already printed, such as destination, packing label and output document, are still there. Any label or list file left in the spool folder by an earlier run should be cleared before the check, so it reads only what this reprint produced.